The host can only run the build as the sign-in service channel (UC) against the game server. I want to start it as the game's own accounts channel (GF) and also run it offline with a local player. The aim is to exercise those login paths without rebuilding.

Right now Main reads only two arguments, the data folder and the frame count, so the platform and the network mode are fixed. The "Main" scene setup in HostScenes hardcodes update.isNet to 1, and AndroidSdk.m_Platform stays at whatever its default is, which is probably UC. The GF branches in AndroidSdk for QuicklyLogin, RegLogin, BindAccount, OnRegister, SaveUserInfo and GetSavingInfo are being wired up alongside this. Without a switch in the host, though, none of them would ever run here.

I am adding two optional words after the frame count: "gf" sets m_Platform to GF, and "offline" sets HostScenes.IsNet to 0. I use keywords rather than more positional slots, so order does not matter and unknown words are ignored. HostScenes.IsNet has to become a static field that defaults to 1, and the scene setup has to read it. It also has to be set before the scenes register. A test should check that the defaults still give UC and isNet 1, and that each keyword alone or both together take effect.